Two embedded-dialog tests are unreliable on some machines. The network setup test assumes the address it shows comes from the first IP-enabled adapter, so it fails wherever the dialog picks a different adapter. The service-files export test can hang or fail because the dialog's background worker has no window-thread context to report its end to. Both tests should pass regardless of the machine's adapter list or the ambient threading context. The shared WideSystem comment should also stop implying that exactly two tests use it.

NetworkSetup_ShowsTheAdapterAndOkWithoutEditsLeavesItAsItIs picks up front the first adapter with IPEnabled from NetworkSetup.GetAdapters() and expects the dialog to show its IPAddress. Which adapter the dialog actually selects is up to the dialog, and on machines with several adapters it probably chooses differently. The test's point is only that the dialog shows an adapter's address and that OK without edits writes nothing. So I'll drop the up-front pick and assert that the captured address is one of the addresses GetAdapters returns. That keeps the check meaningful without tying it to the enumeration order.

For the service package export test, the dialog runs SupportPackage.exe on a worker that reports completion back through the current SynchronizationContext. Under the test runner that context is probably null or a non-WinForms one, so the completion is not marshalled onto the window thread. I'll install a WindowsFormsSynchronizationContext just before the try. I'll save the previous context and restore it in the finally, alongside the registry cleanup, so other tests on the same thread see what they had before. An alternative is to have RunEmbedded always install the context, but that changes every embedded test. I only want the one test whose dialog needs it.

The comment on WideSystemFolder says "both tests", which is no longer accurate or useful. I'll reword it to "the tests" while keeping the note that the key is read once per process.

No production code changes. What the tests should pin down is unchanged in intent: the dialog returns OK and shows a real adapter address, and the export produces the package, now independent of the adapter order and the runner's context.